When the selected market bar or its type changes in the underlying preference store, views bound to this business object do not update. The current selection and the radio-style indicators (custom, account, watch list, all accounts) stay stale until something else forces a refresh. Changes to the selected bar and its type should reach bound views as they happen, like the other market preferences do.

MarketBarPreference_PropertyChanged listens to the store's PropertyChanged and re-raises only a fixed set of names, such as IsDefaultEnabled, IsMarketBarEnabled, MarketBarCustomLists and CustomMarketBar. Its comment says outright that SelectedMarketBarId and SelectedMarketBarType are left out, so a change to either is dropped and bindings never hear of it. The fix for those two is to add them to the list, which keeps the existing pattern of re-raising under the same name. I also update the comment, which would otherwise describe the omission as current behaviour.

That alone is not enough for the Is*Selected flags. IsCustomSelected, IsAccountSelected, IsWatchListSelected and IsAllAccountsSelected probably derive from SelectedMarketBarType rather than being store properties, so the store never raises them. After forwarding SelectedMarketBarType, I raise all four explicitly. Raising every flag, not just the old and new one, avoids tracking the previous value and costs little. I should still check that those four names match the actual property names, since a typo fails silently. A test should change SelectedMarketBarId on the store and expect that one notification. It should change SelectedMarketBarType and expect that name plus the four flags.